When a product is deleted but it has already been removed from the database by someone else, the delete action's concurrency handler crashes. It tries to build the "price changed" message from database values that do not exist. Users should instead see a clear message that the product no longer exists and that the deletion is abandoned.

Right now, when the delete action hits a concurrency exception, it takes the single conflicting entry and calls GetDatabaseValues. It then formats a message saying the price changed, using properties["ProductName"] and properties["UnitPrice"]. If the row was already deleted, GetDatabaseValues returns null, so indexing into it throws and the user gets an error page instead of a message. I'll check for null. In that case I'll report "Le produit N°{ProductID} n'existe plus. Suppression abandonnée." using victime.ProductID, since that is the only identifier I still have. Otherwise I keep the existing price message. The entry is still detached afterwards and Index(tri, filtre) is still returned, so the view stays the same.

The other delete controllers have the same pattern and need the same guard. Each should keep its own entity-state handling and Index overload. Tests should delete a non-existent ProductID such as 999 through each controller. They should assert the message starts with "Le produit N°999 n'existe plus." while the existing price-conflict assertions still pass.